When a reaction area is set to auto-arrange and has too few wells on any single plate for all of its samples, it should grow on one plate. It must not split one reaction's wells across plates. Nothing currently checks this case, so a regression could go unnoticed and scatter a reaction over the deck. A test should pin down where the wells end up.

This is a gap in coverage, not a code fix. The existing tests in this class build projects through TestDeck helpers, but none of them exercises RearrangePositions on an auto-arranged ReactionArea whose wells are spread over two plates with too little room on each. I want a scenario that forces that choice. The first plate has a 1×5 layout. A second 1×1 plate sits on another arrestor of the BasePlate. Two samples fill a SampleGroup on the first plate, starting at position 0. The reaction area starts at well 2 of the first plate and also holds the single well of the second plate. One reaction component references the samples, so the reaction needs two wells, and neither plate's current share of the area holds both.

The assertion fixes the outcome exactly: after RearrangePositions(null), the reaction sits on first.Positions[3] and [4]. That is, it stays on the first plate, where there is room to grow, and never takes the second plate's lone well. The exact expected wells come from how the arranger probably places reactions, so I should confirm them against the current behaviour rather than assume. If they differ, I should understand why before I adjust the expectation. No production code changes with this test.